When the local SQL CE database is synchronized from MySQL, the comparison step still uses in-memory lists of local rows that were loaded earlier. The local tables were changed since then, so the result can be wrong. The synchronization should compare against the current local data.

SynchronizaceDat opens the one connection and then runs MySqlToSqlCeSpoty, MySqlToSqlCeObrazky, MySqlToSqlCeHodnoceni and the later steps. It relies on the static lists in MySqlDatabaze being filled already. The per-step methods probably compare the MySQL rows against this class's own local lists. If so, those local lists no longer match the tables, and the comparison can insert duplicates or miss deletions. I still need to confirm how each step uses the lists.

The simplest fix is to call NacteniListu right after _pripojeni.Open(), before any sync step, so the reload runs on the same connection. I could reload inside each step instead, but one reload up front keeps the documented ordering and means the data is read only once. I'll also add a sentence to the doc comment saying why the reload comes first. A test should change the local tables, then synchronize, and check that the local lists match the tables again.